When a drive readiness scan runs for a configuration, browser users looking at that configuration see nothing happen: the scan's start, per-test status changes and stop are never pushed to the page. They have to reload to learn the outcome. The bus events for these should reach the browsers that are viewing the scanned configuration, as migration readiness events already do.

This class forwards bus events to SignalR clients. Migration readiness polling, for example, takes the connection ids from WebEventsHub.Connections and sends them updateMigrationReadinessPollingStatus through _options.Clients. For drive readiness nothing does this yet. The DriveReadinessTestStatusChanged, DriveReadinessScanStarted and DriveReadinessScanStopped messages in the MigrationInterface NServiceBus DriveReadiness namespace each carry a ConfigurationId, so I can pick out recipients the same way. I filter on e.ConfigurationInfo.ConfigurationId, not a migration id, because a drive scan belongs to a configuration, not to a migration. Broadcasting to every client would be simpler, but it would send one configuration's scan state to pages that have nothing to do with it.

I add three handlers to the interface next to OnMigrationReadinessPolling and implement them here. Each one passes its message through unchanged to driveReadinessTestStatusChanged, driveReadinessScanStarted or driveReadinessScanStopped. The client script has to listen for those exact names. I still need to check where the bus handlers call into this interface and wire them up. If no connection matches, an empty set of clients is addressed. A test should check that only connections whose ConfigurationId matches get each of the three calls, and that they receive the original payload.